During a receive retry, the progress callback is given the current offset as both its progress and its total, so the UI reports 100% while data is still missing. Also, the count-only Receive overload skips the class's own offset-aware receive path. Both should report and behave consistently.

In the retry branch of the receive loop, after a timeout or partial read, the code calls onProgress with offset as both arguments. Every other progress report presumably passes received bytes and the expected total. Passing offset twice tells the caller that the transfer is complete just as it is about to retry. The second argument should be the expected message length, expectedMsgLen, cast to int to match the Func<int, int, Err> signature. That cast probably needs a check that expectedMsgLen always fits in an int.

The count-only Receive(buffer, count, onProgress) hands its work straight to channel.Receive. It does not pass through the four-argument Receive(buffer, offset, count, onProgress) that sits right below it, so whatever wrapping that overload does is skipped. I want it to call that overload with offset 0, as the comment "just repass the function" intends. A test should check that during a forced retry the callback's second argument equals the expected total, and that both overloads produce the same result.